The print classes in the STD results reports still check runner status against the old situation names. This file compares with `TypeSituazione.Arrivato`. Every report needs to use the current status codes, so that finished runners are recognised again and get their position and time.

Right now this print routine gives a position only when `atleta.Situazione == TypeSituazione.Arrivato`. Everyone else gets "-". The same condition picks between the formatted `TempoTotale` and the status text from `GetDescrizioneStato`. The status enum now uses short codes, and in the other print files `CLA` is the code for a classified finisher. That is where `Arrivato`, `CORRETTA` and `Classificato` are all being mapped. This file still uses the old name, so I will switch both checks to `TypeSituazione.CLA`. I keep the structure of the code as it is. I could fold the two checks into one local flag, but that would make this file drift away from the sibling reports.

The points column and the non-CLA branch stay the same. Those runners still show "-" and their description. It still needs a look whether `GetDescrizioneStato` has text for every new code. A test should confirm that a CLA runner prints its rank and time. It should also confirm that a non-classified status, such as RIT or SQU, prints "-" and the status description.